Several spots wrap integer arithmetic in redundant Convert.ToInt32 calls, such as the centring maths when drawing an image. They also keep single-use temporaries, such as the pixel colour read from a bitmap. This clutters simple code and hints at conversions that never happen. The goal is to tidy these spots without changing behaviour.

In the image-drawing code, xPos and yPos come from expressions like this.Width / 2 - width / 2. Every operand there is an int, so integer division already truncates and the result is already an int. The System.Convert.ToInt32 wrapper does nothing and falsely suggests a floating-point value is being rounded. I drop it and keep the arithmetic exactly as it is. That way truncation stays identical and _CorrectPosition receives the same values. In the colour helper, the local imageColor only exists to be returned. Returning bmp.GetPixel(0, 0) straight from inside the using block reads the pixel before the Bitmap is disposed, just as now.

The same cleanup applies elsewhere: dialog centring on _CallerBounds, the boolean read from an int setting, and one-off locals such as pocSloupcu and showData. I leave the Convert.ToInt32(image.Height * ratio) calls alone. There the operand probably is floating-point, so the call rounds rather than truncating and is not redundant. There is no behaviour to test beyond confirming that centred positions are unchanged for odd sizes.